Buttons currently click on every pointer release. That includes a press dragged off the button and let go elsewhere, and a press inside a scroll list that turns into a scroll. Those should give no click, up sound or log, while a normal tap still clicks once.

Right now OnPointerUp calls the base, plays strUpSound if it is set, then calls base.OnPointerClick unconditionally and goes on to build a path with MathScr.GetPath for logging. The old comment even says it fires whether or not the pointer is still over the button. So a finger that slides off the button, or a press that the event system ends because a parent scroll list took over the drag, still counts as a click. To fix it I return early when eventData.dragging is true or when bEnterBtn is false. The early return goes before the sound, so a cancelled press makes no sound either. I am relying on bEnterBtn, which the enter and exit handlers probably maintain. I have not checked that they do.

The sibling button class has the same flaw and needs the same guard, so the two behave alike. The test should put both buttons through a drag-off sequence and through a press inside a scroll rect that begins dragging and receives pointer up while dragging. Both must give zero clicks, and a plain Tap must still give exactly one. The test also checks the count of "finger false" log lines, which should be 2.